The rocket bonus (Fusee) pushes the player upward by a fixed amount every rendered frame, so the total boost depends on frame rate. Faster machines launch the player much higher. The boost should give the same upward velocity whatever the frame rate.

In Perso, while alarmFusee is positive and Fusee is set, each update adds Vector3.up * 3 to rbPlayer.velocity. It also counts alarmFusee down by Time.deltaTime. The duration is measured in seconds, but the push is counted per frame. At half the frame time the boost runs twice as many frames and gives roughly twice the velocity. I will scale the push by Time.deltaTime, at 150 per second, which keeps it at 3 per frame at 0.02 s. Tuning at the usual rate then stays unchanged, and the push becomes a per-second rate that matches how the timer works.

For the test, the fixture now sets Time.deltaTime to 0.02 so every case starts from a known step. In the rocket test I record the vertical velocity after the bounce and 136 frames. Then I rebuild the scene, run the same bounce at 0.01 s for 272 frames, and assert the velocity falls within 5 of the recorded value. Gravity and the bounce are integrated differently at each step, so an exact match is not expected.